The player's attack has no test coverage for its audio or its weapon state. An attack should play the swing sound. It should turn on the weapon's collider and trail while the swing is under way, and turn both off if an impact interrupts the swing. Without a regression test, a stuck-on weapon hitbox or a silent swing could slip through unnoticed.

The test class already starts a game and drives input through Press and Run, and it already checks gameplay results such as the mausoleum explosion and gem counts. Nothing covers the attack clip itself. The attack clip should play "event:/Weapons/Swing" when it starts. Partway through, it should have the weapon's MeshCollider and TrailRenderer enabled. If the player is hit while swinging, TriggerImpactAnimation on the AnimatorController cuts the clip short. Leaving the state before the usual disable event fires could leave the collider and trail on, and that is the case I most want locked down.

I'll write one scenario. It finds the "Weapon" child, presses Attack, and checks the recorded sounds for the swing event. It then runs 0.2 seconds and asserts that both components are on. Finally it calls TriggerImpactAnimation and asserts that both are off right away. Enabling and disabling probably depends on state-exit handling, or on events from the animation and trail components, so that wiring may need a look as well.